The worker window crashes in a few ordinary situations. If the logged-in worker has no post row, the role lookup throws while the window is opening. Clicking Insert, or Update with a row selected, while no post is chosen also throws. Any query failure leaves the shared static connection open, which then breaks other windows that use it. The window should open for every user. A user with no role should get no insert, update or delete access. Inserts and updates with missing input should do nothing. The connection should always be closed again.

Right now the constructor opens DBConnection.connection, runs a scalar query for the worker's status by DBConnection.IDuser, and calls ToString on the result. When the worker has no matching row, ExecuteScalar returns null, so the window dies before the buttons are set up. Because Close comes after that call, the static connection is also left open. The count routine has the same open/execute/close pattern and the same problem with Close being skipped. btInsert_Click reads cbPost_ID.SelectedValue, and with nothing chosen that is null, so it throws. btUpdate_Click already returns when no grid row is selected, but it still reads the same combo value afterwards.

For the role lookup I'll switch to Convert.ToString, which turns null into an empty string, and add a case "" to the switch that disables all three buttons. The other option is to let a missing row reach default. That would leave every button enabled, the same as status 6, which is the wrong result for a user with no role. The existing comment about which statuses enable which actions stays as it is, since 0–6 behave as before. Both queries get try/finally around the execution so Close always runs. In the count query I keep ToString, because COUNT(*) always returns a value.

For the click handlers I'll return early when cbPost_ID.SelectedValue is null: before the procedure call in insert, and together with the existing selection check in update. Silently doing nothing fits the existing update guard better than popping up a message. The comments that say "this throws" need rewording so they match the new behaviour. The other role-gated windows use the same lookup and handlers, so they need the same treatment: the empty-string case, finally-close, and null/selection guards in insert, update and delete. Each one needs checking against its own combo boxes and grid.

Tests should cover four things. A worker with no post row must open the window with all three buttons disabled. After a failing query the connection state must be Closed. Insert or update with no post selected must not call the procedure. Statuses "0" through "6" must keep their current button sets.